The public fields on MyZoneProcess, nomsgedlabel_ and msgedlabel_, have names that don't say what they hold. Callers treat the values as a priority and a registration number. I want those fields named that way so other code reads clearly and matches the project's m_ convention.

MyZoneProcess exposes two public ints, nomsgedlabel_ and msgedlabel_. ExecParams fills them straight from its nomsgedlabel and msgedlabel arguments. The protected fields, msgdelay_ and msgedcheckdelay_, keep their trailing-underscore style. The two public fields are what other classes read, and their names say nothing about what they mean. I'm renaming them to m_priority and m_registNum. I'm leaving their type, visibility and assignment order alone, so ExecParams stores exactly the same values it did before.

I'm not touching the ExecParams parameter names or the protected fields, so the method signature stays stable for callers. The cost of a public rename is that every external read of nomsgedlabel_ or msgedlabel_ breaks at compile time. I still need to find all of those and update them, plus any reflection- or string-based access, which the compiler won't catch. If the class is serialized anywhere, stored data keyed by the old field names would stop mapping, so that needs a look too. A test should call ExecParams with distinct values and check that m_priority gets the first argument and m_registNum the second.